Enemy bullets, both ordinary shots and the special splitting ones, each check every frame whether they have drifted outside the camera's view, and return themselves to the pool once they do. We want escaped bullets to be reclaimed by the level's own edges instead. Pool cleanup should depend on the play area rather than on whatever the camera happens to frame, and each live bullet should stop doing its own per-frame work.

Today BulletEnemy and BulletEnemySpecial both cache Camera.main in Awake. Each frame their Update converts the bullet's position to viewport space and calls SimplePool.Despawn once x or y falls below -0.1 or rises above 1.1. That ties pooling to the camera's framing, and it costs a viewport conversion per bullet per frame. Since the level's edges are taking over the job of returning escaped bullets, I'm deleting Update and the main_camera field from both scripts and updating their summaries to match. Awake keeps only the Rigidbody2D lookup. OnEnable, the split coroutine and OnTriggerEnter2D stay as they are.

The edge objects are outside these two scripts, and I still need to check that they catch every side a bullet can leave by. The fan spread and the ring of miniBullets from a split can fly sideways or even upward. I should also confirm that the mini bullets' own script isn't left with the old camera check. A test should fire bullets in several directions, including a split ring, and pin down that each one goes back to the pool after crossing an edge and that hits on the player still despawn the bullet.